The port setup has three faults. A file with a wrong first line is only reported on a label nobody sees at startup, and the file then gets overwritten. A remembered SCI port that does not answer does not reliably get the retry prompt. Repeated port listings can carry entries left over from an earlier listing. The user should see the error, keep the file, be asked to retry, and get accurate port lists.

When the first line of LastPortConfig is not "LastPortsConfigLCIC-WIM", Get_Port_NumberFromFile sets LbLMsg.Text to "invalid file structure" and returns -2. At startup the form is probably not visible at that point, so the user sees nothing. StartUp then calls Save_LastPort_Config(-2) anyway, which replaces the file. I will show the same text in a MessageBox with an error icon. In StartUp I will save only when the port is above zero, so a file that cannot be read stays as it is. The retry prompt for a port that exists but does not respond currently tests whether sFoundLCIC_Port_in_Select_Port_list starts with "Communications Port". The question is really about the remembered port, so the test should use LastPortsNumberConfig, the name read from the file. Whether that string can ever be shorter than 19 characters at this point still needs a look.

The listing routine resets USB_PortCount and j but never clears USB_PortsIn_Connected_Mode or USB_PortsIn_Disconnected_Mode. A second listing in the same mode can therefore leave stale slots behind. I will clear the array for the current mode, indices 0 through cMax_PortNumber, before filling it. Tests should check three things. A wrong first line raises exactly the "invalid file structure" box and leaves the file line for line intact. A non-answering remembered SCI port brings up the prompt, and Yes then shows the dialog.